The advisor tests begin their campaign by clicking "Play" on the main menu, but the menu no longer has that button; it now offers the demo version among other choices. The tests should reach the campaign in a way that does not hang on the menu's labels. The seeded France plea test should also get its fixed draw without setting and restoring the environment by hand.

Right now `Campaign()` calls `Game.Start("MainMenu")` and then clicks "Play", then turns the help off and clicks Start Your Campaign. The menu's button is now `Play_DemoVersion`, and the login tests expect no "Play" control at all, so this helper breaks every advisor test. I could click the demo button instead. But the advisor tests are about advisors, not the menu, so I'd rather open the "Init" intro directly. That keeps them apart from whatever the menu shows. The campaign tests take the same route, and the sound and boot tests still cover the menu.

The France test saves `STUB_RANDOM_SEED`, sets it to "2", runs `Campaign()`, and restores it in a finally block. `Game.Start` now accepts a seed: it sets the variable only around `Engine.Reset` and puts the old value back itself. So I give `Campaign` an optional seed parameter, default null, and pass it through. Then the test can just call `Campaign("2")`. The catch is that skipping the menu may change how many random draws come before the campaign. I still need to check that seed "2" gives France (Medium) asking for two Clean closet cards with a food storage promised. If it doesn't, I'll update the comment and the assertions.